The curve fit dialog's input-trace selector should list only the traces the dialog can accept as input. Picking an entry should always resolve to that exact trace. Otherwise the fit, its y unit and the preview can be built from the wrong trace, or from one the dialog cannot handle.

Right now the curve fit controller reads the selected input through m_inputController.GetTrace(inputIdx).data, casts it to TraceDataWithArray and takes its y unit for the shared preview axis. The new TraceInputController fills the combo only with traces for which IsOkInputTrace holds. It keeps its own list that maps each combo index back to the real trace index, and its GetTrace already returns the trace's data. So I give this controller its own SetupInputSelector override. The override builds the selector from m_traces, m_view and the group box, takes the combo from PopulateCombo, and wires SelectedIndexChanged to OnInputTraceChanged. The read then drops the trailing .data. The zero-out and other math controllers get the same override. The derivative and another controller wire the combo to OnMethodChange instead.

I route every lookup through the controller so the combo index never has to equal the trace index. For edge cases, the active trace is preselected when it is listed, else the first entry is. If no trace qualifies, GetTrace throws ArgumentOutOfRangeException, which the surrounding try probably has to handle. A test should pin down that rejected traces are skipped and that a later combo entry maps to the right trace.